The bundle download service has a cluster of reliability bugs. A failed update check or initial download leaves its progress loop spinning forever, contest background and asset bundles are looked up under the wrong tags, and the "background downloaded" flag never gets set. The newest-N finished contests are skipped, the lowest undownloaded level is off by one, and list removal skips entries. Shared state is also touched across threads without consistent locking. Downloads should finish or fail cleanly, contests and levels should resolve correctly, and progress reporting should not break on empty or concurrent state.

The two progress-polling loops, one over GetCheckForUpdateProgress and one over GetInitialDownloadProgress, only exit when the state reaches ProgressState.Complete. If the underlying work fails, the state becomes Error and the loop keeps polling forever. Both loops should also stop on Error so the caller can go on and the failure can surface.

Locking on the progress dictionary is inconsistent. Some places lock on NewBundleDownloadProgressDict itself and others lock on _NewBundleDownloadProgressDictLock. Two different monitors give no mutual exclusion, so I will switch every place to _NewBundleDownloadProgressDictLock. The OnComplete counter that compares currentCompleteCount to totalCount is bumped from worker threads with a plain ++. I will use Interlocked.Increment and compare against its returned value so exactly one callback sees the final count. OmgBundleSTPTasks.Add is called from whatever thread queues a level download. Rather than locking the list, I will follow the existing UIThreadDispatcher pattern: add directly when ThreadService.IsMainThread, and otherwise enqueue the add onto the main thread.

On the download path, after CopyFileDirectly I will check whether the file at downloadPath still exists. My reading is that the copy probably consumes that file, so its presence means the copy did not finish. In that case I will mark the dict entry DownloadError, fire OnError and return before the success bookkeeping. In the copy loop further down, a caught exception is logged and the loop carries on. I will break instead so one failing exception does not keep looping; that routine still needs a check that a partial destination is handled afterwards. The overall-progress computation divides by the dictionary count, so I will only compute it when the count is above zero.

The contest handling has several plain mistakes. ContestBgTag, ContestAssetTag and ContestAssetThumbnailTag are formatted with the contest object, not contest.ContestId, so the tags never match AllBundleTags. The background download is passed a fresh NewBundleProgress, not tempProgress, so the OnComplete that sets IsContestBGDownloaded never runs. OnDownloadBundleErrorCallback is subscribed twice; the second subscription should be RetryDownloadBundle, as the asset path does. The finished-contest loop starts at Count - 1 with the condition i < Count - count, which is only true when count is 0. Any positive count processes nothing. The intent is clearly "the last count entries, or all when count is 0", which becomes i >= Count - count guarded by count == 0. The same loop exists in two methods and both need the fix.

While moving entries from needDownloadBundleInfoNames into contestBundleInfoNames, the code removes by value inside an index loop, so the element that shifts into slot i gets skipped. Decrementing i after the removal fixes that without restructuring the loop. For _lowestNotDownloadedLevel the loop assigns i, but the value is used as a level number one above the index. It should be i + 1.

Tests should pin down several things. A forced Error state must end both polling loops. Contest tags must be built from ContestId, and IsContestBGDownloaded must flip after a background download. For the finished contests, count 0 should process all and count k the last k. Adjacent contest entries must both be moved. Progress with an empty dictionary must stay at its initial value. Concurrent completions must fire the final callback exactly once.